Each time a story's info page or a narrator's page is opened, its view model starts following the app-wide story player, and it keeps doing so after the page is closed. Repeatedly opening and closing these pages piles up handlers on the long-lived player, so the closed pages' view models keep reacting to playback and are never freed. Once a page is closed, its view model should stop following the player, however many times the page has been opened. The journey tests should confirm this for both the story page and the narrator page.

The player lives as long as the app, and its PropertyChanged event collects a handler from every page view model that tracks play state. Nothing releases those handlers when a page goes away, which is probably why the count only ever grows. The fix ties following to visibility: the base page's OnAppearing calls FollowPlayer(true) on a PlayableViewModel binding context, and OnDisappearing calls FollowPlayer(false). I prefer this to unsubscribing in a dispose or finalizer, because pages are not disposed on pop. It also covers a page hidden under another push, not only a page that is closed.

In these tests I can't require zero handlers. The player view and other long-lived parts may rightly keep their own. So I measure relative to a baseline. I add a helper, Closed, that pops the top page on the main thread and then reads the handler count through the shared PlayerHandlers reflection helper, also on the main thread. The first close gives the baseline. Then I open the same page again, wait until it has really loaded, close it, and assert that the count is unchanged. A leak of even one handler per visit would then fail. For the story page, "loaded" means Top is a BookInfoView with NeedShowSuggest set and IsBusy false. For the narrator page, it means Top is a NarratorInfoView, not busy, with the right narrator name.

For the narrator journey I keep the tapped grid cell in a variable. After the pop, the same catalogue page is on top again and I can tap that cell a second time without searching the tree again. One thing still needs checking: the disappearing callback has to have run by the time PopAsync completes. Otherwise the count would be read too early and the comparison could flake.